Many source files in the treatment-model area carry using directives that nothing in the file needs. Some of them point at namespaces that may not resolve at all. This adds noise, creates false coupling between layers, and can produce warnings or break the build. The imports should be trimmed to what each file actually uses.

This file imports several namespaces that nothing in it appears to reference. They are BaseLayer.Database.Criterias, BaseLayer.Base, DomainLayer.ForestStateModel, DomainLayer.FuelTreatmentModel and TreatmentModel.SpeciesSelection. The same cleanup is under way across sibling files, and in some of those the wrong form of directive is in use: the AppSettingsManager and TreeCollection imports only compile as `using static`. So I am sweeping all of them together. Here I keep Database, Utilities, CommandHandling, ComponentModel, ConfigurationHandling, SerializationManagement, DomainLayer, Thinning and the System namespaces, because the rest of the file probably relies on them.

The risk is extension methods or attributes that are only picked up through a namespace import. A compiler warning does not flag those. I will rebuild after pruning and check that no overload quietly resolves differently. Beyond a clean build with no new errors, there is no behaviour to test. Existing serialization round-trips should still pass unchanged.